In the OrmDb class, the SQL Server and SQL CE branches repeat identical code for string quoting and for the conditional (IIf) expression. Each copy has to be edited separately and could drift apart. The duplication should go, and the generated SQL for both dialects must stay exactly as it is.

In the string-quoting routine, the SqlDialect.SQLServer and SqlDialect.SqlCE cases have the same body. Each returns "''" for Nothing and otherwise wraps the value in single quotes with embedded quotes doubled. Access differs because it also replaces "?" with a chr(63) concatenation. The IIf helper has the same problem: both dialects build an identical CASE WHEN … THEN … ELSE … END string. Keeping two copies means a fix to one can easily miss the other. VB's Select Case takes a comma-separated list of values, so I can merge each pair into one case and delete the duplicate body.

The Access, MySQL, Oracle and Case Else branches stay as they are, and so does the order of the cases. This is purely a refactor, so I expect no other code to change. A test should check that both dialects still produce exactly the same strings as before. For quoting, that means Nothing, a value with an apostrophe, and a value with "?". For IIf, a fixed condition and fixed values should give the same CASE expression for both dialects.